When a relative-coordinate data array subtracts its time origin, a curve drawn from it still reports its time origin as undefined, or as the curve's own x origin. The axis then labels the shifted coordinates as if they were absolute times. The curve should report the data's origin on the axis where the data actually subtracts it. It should report no origin where the axis is not the data's time axis.

Right now RelativeCoordPlotDataArray has GetAxisTimeOrigin(axisType, isXAxis). It returns a raw double, and 0.0 stands for "no origin". The caller also has to say separately whether the axis is x. The curve's GetTimeOrigin(AxisType) never asks the data at all. It only looks at its own timeOrigin on the x axis, so times shifted by the data are shown against the wrong base.

I'll turn the array method into GetTimeOrigin(AxisType) returning AbsTime. It gives AbsTime.Undefined when IsAxisTimeAxis is false or when that axis' subtract flag is off. Otherwise it gives the origin, picking x by comparing axisType with AxisType.X. This matches the curve's signature, and using Undefined instead of 0 means an origin of 0 is no longer confused with "none". The curve checks the data first and falls back to its own timeOrigin.

Callers of the old GetAxisTimeOrigin still need a look. The unused ExternalValue getter can go. A test should pin that the curve reports Undefined while the origin is not subtracted, then AbsTime(1000) once setSubtractTimeOriginX is on, and still Undefined for Y.